Two problems in the model deck table class. First, the lookup that searches the cached list of model decks only loads from the database when the cache is empty. If an earlier read filled the shared list with a subset, such as the decks for one deck type, the lookup searches that partial list and can miss decks that exist. Second, when segments of a model deck are saved, deleting the flagged segments takes the parent id from the first segment still in the list. This breaks when every segment is deleted. Both should use the correct, complete data.

The class keeps one shared workList. getAll fills it with every model deck, but several other readers do the same. One reads by a single deck type through modelDecks.LoadModelDeckByDeckType. Another reads deck types through modelDecks.readDeckTypes. Each of these calls Clear() first and then fills workList with its own result. The lookup that builds a ModelDeckLblSort calls getAll only when workList is null or its Count is at most zero. So after a filtered read has left workList non-empty, the lookup searches whatever subset is there and does not reload.

A count check cannot tell a full list from a partial one. I'll add a private boolean that getAll sets to true after ReadRows succeeds. Every partial reader sets it to false right after its Clear(). The lookup then also reloads when the flag is false. Setting it to false before the try block matters: if the partial read throws, the list is in an unknown state, and the next lookup should refetch everything. In getAll the flag is set only after ReadRows returns, so a failed full load stays marked as not loaded. There may be other readers that Clear() and refill workList beyond the ones I'm touching. Each of them needs a look, and if it returns a subset it should clear the flag too.

For segments, DeleteMdSegments passes segList[0].ModelDeckId to DoTheDelete. By that point FillDeleteTable has pulled the flagged rows out, so if the user deleted every segment, index 0 is out of range. Even if a row remains, its id is only assumed to match. setAllSegments already receives mdId. I'll store it in a private field just before DeleteMdSegments is called, and use that field in DoTheDelete. Adding a parameter to DeleteMdSegments would be cleaner, but other callers may depend on its signature. I'll check that before I settle on the field, which needs no signature change.

Tests should cover four cases. A lookup after a deck-type read must find a deck of another type. A lookup after a full load must not hit the database again. A lookup after a partial read that throws must reload. Saving a deck whose segments are all flagged for deletion must succeed and delete them under the right parent id.